The app setup registers the logbook infrastructure, such as the state simulator and the executor timer. It does not yet wire up the logbook managers, so nothing in the container resolves them. Notes, violations, rule execution, counters and rule state, manual edits and the duty-status timelines need to be available app-wide as shared singletons. Screens and services can then resolve them and all see the same state.

Right now the app setup registers the logbook state simulator lazily and the executor timer eagerly. After that there is only a comment that says the logbook managers and the server calls go there, so none of the managers can be resolved. I am adding them under that comment in dependency order. CommonFunctions goes first, then the note and violation managers. LogbookRuleManager comes next, because its constructor takes the violation manager. Then LogbookManager, the manual entry manager, and TimelineManager. The manual entry manager needs the note, violation and simulator managers and ICommonFunctions, and TimelineManager needs the violation manager and ICommonFunctions. Both also depend on ILogbookEntryManager, and the rule manager needs IDatabaseManager, IDriverManager and ITimeManager. I still need to check where those are registered. I use ConstructAndRegisterSingleton, not the lazy form, because LogbookRuleManager subscribes to TimerUpdatedMessage in its constructor and TimelineManager probably listens for rule state updates. They have to exist before the first heartbeat.

LogbookRuleManager implements ILogbookRuleManager, ICounterStateManager and ILogbookCounterManager. I register the two counter interfaces by casting the resolved rule-manager instance, instead of constructing the class again. A second instance would make another timer subscription and run the rules twice. The new usings bring in the utils namespaces for ICommonFunctions. I keep the server-calls comment as a placeholder. A test should check that the three interfaces resolve to the same instance, and that every registered manager resolves.